The small XML parser wrapper makes every content handler implement callbacks for end elements, text, whitespace, processing instructions and end of parsing. Our handlers only act on start elements, so these callbacks are empty boilerplate in every implementation and add dispatch work on every node. The parser's contract should cover only what handlers actually use: the start of parsing and start elements.

Today the Parse loop reads each node from the XmlReader and switches on NodeType. For elements it calls OnStartElement, and it also calls OnEndElement right away when the element is empty. End elements go to OnEndElement, text and CDATA share OnChars, whitespace and significant whitespace share OnIgnorableWhitespace, and processing instructions and the XML declaration share OnProcessingInstruction, and OnEndParsing runs after the reader loop ends. As far as I can tell, the handlers in the project do nothing in any of these except OnStartParsing and OnStartElement, so I want to shrink IContentHandler to those two methods. The loop then becomes a single check for XmlNodeType.Element that passes reader.Name, the shared attrs wrapper and ps to OnStartElement. I prefer this to keeping the switch with empty cases, because the interface itself is what forces the boilerplate.

One thing to be careful about: empty elements no longer get a paired end callback. Any handler that keeps an element stack would break, so I still need to check each implementation before removing the methods. Every class that implements the interface also has to lose those members, or they become dead code. A test should parse a document that mixes nested elements, empty elements, text and processing instructions, and check that the handler gets exactly one OnStartElement per element, in document order, with the right attributes.